The block view models are full of redundant casts. Child view models get cast to ViewModel before SetParentViewModel or InitNew is called, and nulls get cast to string or EntityId. This clutter makes the setters harder to read and maintain. The code should be cleaned up without changing behaviour.

In this file, the Element and DialogSettings setters store the new value and, when it is not null, call SetParentViewModel(this) through an explicit cast to ViewModel. After that comes Validate. A null Element still gets no parent, and Validate still runs. The cast is noise if the field's declared type already exposes SetParentViewModel, which is probably the case because these fields hold view models. I should still check that SetParentViewModel is not hidden by a member of the same name on the declared type, since dropping the cast would then change which method gets bound.

I am keeping the null guards, the assignment order and the Validate call exactly as they are. Only the cast goes. Other block view models repeat the same pattern for _generalisationSet, _unit, _quantityKind, InitNew and PropertyChanged subscriptions. They also use (string) null and (EntityId) null, and those should be cleaned the same way. For EntityId, I need to confirm that comparisons against plain null still compile and still pick the same operator. A test should pin down three things: assigning a non-null child sets its parent to the owner, assigning null leaves nothing attached, and validation results stay unchanged.